When the WB_SYSTEMCOUPLING_NO_UI user environment variable holds a non-numeric value, the coupling GUI operations crash with a format error instead of running. Any value that isn't numerically 1 should act like "UI mode", so a stray or mistyped setting can't break the solution edit or setup.

Right now this operation reads WB_SYSTEMCOUPLING_NO_UI from the user environment and, if it is non-empty, hands it to int.Parse with the invariant culture. A value like "yes" or "true" makes int.Parse throw a FormatException before the solution-edit branch is reached, and the existing comment even admits it. The intent, as the comment says, is to mirror the setup check: only a value of exactly 1 means no-UI, so the solution edit then does nothing. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture and treat a failed parse like any non-1 value, so the branch that fetches the ProjectSchematic view runs.

The setup operation's check has the same int.Parse problem and needs the matching fix so the two stay exact inverses. Surrounding whitespace is still accepted under NumberStyles.Integer, just as with int.Parse. Tests should check that empty, "0", "abc" and " 1 " give the right branch, with no exception.